Under Mono, when an application is loaded from a modal dialog, the tab control refuses to select that application's tab. Mono disables the whole window while the dialog is open, so every page looks disabled. Only pages that are themselves disabled should be blocked, and the correct tab should be selected.

Right now OnSelecting sets e.Cancel whenever e.TabPage.Enabled is false, and only calls MyBase.OnSelecting when the selection isn't cancelled. That works on .NET, which disables only the native window during a modal dialog. Mono disables the whole window, and Enabled is probably inherited from the parent, so while the dialog is up every page reports Enabled = False. Any programmatic selection made then, such as switching to the tab of an application the dialog just loaded, gets cancelled silently.

I don't want to track the modal state or special-case Mono. The clean test is whether the page itself is disabled while the control is enabled, so I'll cancel only when Not e.TabPage.Enabled AndAlso Me.Enabled. When the whole control is disabled, the page's own state is hidden and we let the selection through. The edge case is a page that really is disabled inside a control that is also disabled. It becomes selectable in code, but the user can't click anything in that state anyway.

A test should pin down three things. A disabled page in an enabled control still gets cancelled. Selecting a page while the TabControlEx itself is disabled succeeds. In that second case the Selecting event is still raised.